The film panels a player selects are not restored correctly after saving and reloading. The loaded selection should match exactly what was saved, two slots with any unset slot still "_Alpha", instead of being mixed up with the default entries.

In saveState, selectedFilmPanels is a List<string> created at field initialisation. The reset routine clears it and adds two "_Alpha" entries, one per film panel slot. The XML deserializer probably builds the object first, which seeds those defaults, and then appends the saved items to the existing list instead of replacing it. The result is a list with more than two entries, where the defaults come ahead of the player's choices.

Making the field a string[] and setting it in the reset to a fresh two-element "_Alpha" array means loading assigns a new array rather than adding to the old one. Keeping the list and clearing it before loading would rely on the order in which the serializer does things, which is fragile. Any code that calls Add or Clear on saveState.selectedFilmPanels will stop compiling, so I need to check every use. I also need to check how Progress.selectedFilmPanels is copied to and from saveState. The round-trip test should set slot 0 to "Inventory0022", save, reload, and assert that Progress.selectedFilmPanels is exactly { "Inventory0022", "_Alpha" }. That pins down both the length and the order.